Every call site has to reach the editor and UI managers by spelling out Singleton<SnappyMapEditor>.Instance or Singleton<MapEditorUIManager>.Instance. That is noisy and ties callers to the generic wrapper. Callers should be able to reach these managers directly through SnappyMapEditor.Instance and MapEditorUIManager.Instance.

This loader switches to play mode before the map loads. It then hands the PlayerPrefs map name to mapManager.LoadMap, passing OnDoneLoading. Both steps go through Singleton<SnappyMapEditor>.Instance. The same long form appears in the UI panels, the map list and the 2D placement controller. Singleton<MapEditorUIManager>.Instance is used in a similar way. I want callers to write SnappyMapEditor.Instance instead. That means the manager classes must expose a static Instance themselves, probably by deriving from a generic singleton base keyed on their own type. That base work happens elsewhere and still needs a look.

The change to this file is mechanical. Only the access path changes. The ordering stays as it is: play mode is set before LoadMap, so pieces see it in Awake and Start. The LoadMap arguments stay the same. Any remaining Singleton<...> call sites in other files have to be updated together, or the build breaks. A test should check that Instance resolves to the one scene manager and that loading still switches to play mode first.